In UiText, the log prefixes repeat the literal text of the display labels: PalindromeLogLabel copies PalindromeLabel, and StepPrefix, ReversedPrefix and SumPrefix copy StepLabel, ReversedLabel and SumLabel. If someone edits a label, console output and log files can quietly drift apart. Each pair should share one definition so they always agree.

Right now PalindromeLogLabel holds its own ": ", and StepPrefix, ReversedPrefix and SumPrefix hold their own "#", "+ " and "= ". These are character-for-character equal to PalindromeLabel, StepLabel, ReversedLabel and SumLabel, but nothing ties them together. The fix is to define each log constant in terms of its label constant. VB allows one Const to be built from another, so the values stay compile-time constants and every caller keeps working. I'm keeping the separate names instead of pointing callers at the labels directly. The log format may need to diverge one day, and renaming usages across the project means more churn. PalindromeNote and the StepSeparator constants stay as they are.

Because every value stays the same, output should not change. A test in this area should check that the step, reversed and sum text written to the logs still matches the console labels. I'm also tidying SequenceReportTests, where the three step-log length assertions can become one loop.